While the item list screen shows its loading spinner, whatever is drawn after it in the same frame probably stays clipped and shifted by the list's scroll offset. The loading frame should leave the canvas as clean as a normal frame does, so other UI draws correctly.

In the render method of ItemListScreen, when transitionFrames is above zero, the code draws the spinner frame from MessageWindow.IconSheet, centred in the window, and returns at once. The comment above that branch already says this skips the rows and base.Render2. The clip region and scroll offset are set up earlier in the method. My guess is that the normal path relies on base.Render2, or on code just before it, to release them. Because of the early return, nothing releases them, and that state leaks into the next drawing code.

I could restructure the method so the loading branch falls through to the shared tail. That would also run base.Render2 during loading, though, and the comment makes clear that this is deliberately skipped. So I keep the early return and release the state in the loading branch itself before returning. The branch will call CustomGuiRenderer.Release on the canvas, call canvas.BeginFrame, and call GameClient.ResetCanvasTransform. I still need to check that this order matches the teardown on the normal path, so both exits leave the canvas in the same state. I will also update the comment to say the branch does its own cleanup.

A test should render one frame with transitionFrames above zero. After the call, the clip should be released and the canvas transform reset, so a later draw lands at unshifted coordinates. The normal path, with transitionFrames at zero, should behave as before.